The farm tree's drag-over handling cannot be tested today. The test window helper can only drop list items on a tree node, not hover over one. We now want the tree to refuse a drag that brings no selected list item, such as one from outside the program, and allow Copy otherwise. Tests need to check which effect the tree reports for a given node.

Right now the helper's Drop makes sure the node is visible and lets events run. It works out a screen point two pixels inside the node's bounds, then calls tvFarms_DragDrop with a DataObject that wraps List.SelectedItems. A hover helper needs the same point, so I will move that work into a small private method that both use, instead of copying it. The new helper calls tvFarms_DragOver through the same reflective Call and returns args.Effect. The handler sets e.Effect to None first and may change it after, so the returned value is what the tree would allow. The handler probably finds the node under the mouse from the real cursor rather than from the event's coordinates. To be safe I move Cursor.Position onto the node before building the args, and take X and Y from it. With nothing selected, the DataObject just wraps an empty collection, which is the case the refusal has to handle.

The copy test should pin down both sides on the same target node. Before any list item is selected, the effect is None. After selecting "Notepad" and "Intranet", it is Copy, and the drop still goes through with no message boxes.